A few local variable names in the replica code that loads and saves Drive lists and snapshots say the wrong thing, and the journal has the same problem. One holds the list of saved Drives but has a generic name. Another reads like a verb ("save") when it holds activity already read from disk. A third is called "old" activity even after new entries are added to it and it is written back. Each of these should say what it holds, so the load and save paths read correctly. Behaviour must not change.

When the saved Drive list is loaded, the file is deserialized into `values`. The code then rejects the whole list if any entry is null, has a blank `Id`, `OrganizationId` or `Name`, has a `Permission` other than "view", "edit" or "manage", or shares an id with another entry. It reads usage per distinct organization, calls `LoadSnapshot` for each drive, and returns the array. The logic is fine, but `values` hides the fact that this is the Drive list the method exists to return. Renaming it to `drives` makes the duplicate check, `drives.Select(static drive => drive.Id)`, read naturally. The loop variable `drive` and the static lambda parameters are also named `drive`, and `drives` clashes with neither.

In snapshot validation, the pattern variable `saveActivity` takes the saved `Activity` array, checks it against the cap of 100, and rejects any null item, blank `Message`, or default `Time`. "save" reads as an action when this is data already saved, so `savedActivity` fits, and it matches the `saved` variable it comes from.

The save path needs the most care. It calls `LoadSnapshot` first so the cache is filled, then reads the cached activity into `oldActivity`. If there is a previous snapshot, it builds the changes and replaces the variable with the new entries first and the earlier ones after. More than 50 changes collapse into one summary line, and the total is cut to 100. That same variable then goes into the new `SavedSnapshot`. After the reassignment it is no longer "old", so the name misleads anyone reading the constructor call. I'll call it `activity`. I considered a second variable such as `newActivity` so the old and new values stay apart, but with one variable the first-sync path, where `previous` is null, simply passes the cached activity through unchanged. Splitting it would mean a conditional at the constructor, which is more code for no gain. `activity` cannot collide with the `Activity` record built in the lambda, because C# names are case-sensitive. Still, I'll check that the method has no other local named `activity` in scope.

The journal gets the same treatment. There a boolean named `content` actually means that content recovery is required, and it feeds `Paused`, `RecoveryRequired` and the `Error` text. Renaming it `recoveryRequired` makes `!recoveryRequired` in the retry condition say what it means. In the cleanup branch, the pattern variable `recovered` is a whole `State`, not its `Recovered` array, and `recovered.Recovered` reads badly, so it becomes `state`. I'll check that nothing else in that scope is already called `state`.

Each of these is a rename within one method, with no change to any expression's value, so nothing outside these methods should need to change. I'll still build to confirm that no shadowing or name conflict appears.

No new test is needed for a rename, but the existing tests should keep passing. The behaviour most at risk when touching these lines should already be covered: a first sync adds no activity, more than 50 changes become one entry, activity never goes over 100, new entries come before older ones, a duplicate Drive id rejects the whole list, and a saved activity array over 100 is rejected. Where any of these is not yet covered, a small test is worth adding now.